When both range boxes for the Vision Pro X filter (txtVisionProX and txtVisionProXEt) are filled and either one holds text that isn't a whole number, the screen throws an exception. It should simply skip reordering the range instead of crashing, so users can keep working.

Right now the code checks that txtVisionProXEt and txtVisionProX are non-empty, then calls Convert.ToInt32 on both and swaps their text through _tempo when the "Et" value is smaller. That keeps the range ascending. The problem is that Convert.ToInt32 throws on anything non-numeric, such as letters, a decimal or a value too large for an int, and nothing around the check catches it. A stray character in either box brings the handler down. The existing comment even says so.

I'll replace the conversions with int.TryParse into two locals, valeurEt and valeur, and compare only when both parses succeed. Wrapping the whole thing in try/catch would also work, but it hides the intent and costs more. The swap body and the empty-text checks stay as they are. Non-numeric input just leaves both boxes untouched. Tests should cover 5/2 being swapped, 2/5 being left alone, and "abc" or "1.5" in either box causing no exception and no swap.